The custom label paints its text in the wrong place: the horizontal alignment setting moves the text up and down, and the vertical setting moves it sideways. Every repaint also creates drawing resources that are never released, so a label that repaints often, such as during its countdown, wastes GDI resources over time. Stopping the countdown while a tick is still pending can throw from the timer callback or still decrement the displayed seconds once more. Alignment should follow the axis it is named for, painting should clean up after itself, and stopping the countdown should end it quietly.

In the paint routine, `m_HorizontalAlignment` is assigned to `clLabelFormat.LineAlignment` and `m_VerticalAlignment` to `Alignment`. `LineAlignment` is the vertical axis, so the two settings are crossed. The old comment even says callers get "the result of this swapped assignment." I want to stop documenting the bug and fix it: horizontal goes to `Alignment`, vertical goes to `LineAlignment`. Any caller that tuned its settings around the swap will probably need its values looked at. The same routine builds two `SolidBrush` objects inline and never disposes them. It then only nulls `clGraphicsObj`, `clBitmap` and `clLabelFormat`. I plan to wrap each brush in a `using` block and explicitly dispose the graphics object, then the bitmap, then the format. The graphics object goes before the bitmap, which it probably draws into. These disposals happen after the final image is drawn to the paint graphics, so nothing is used after release.

The timer callback calls `BeginInvoke` and then `m_clOneSecondIntervalTimer.Change`. It catches only `ObjectDisposedException`. If the countdown is stopped and the field is nulled between those calls, that becomes a null reference. `BeginInvoke` can also throw `InvalidOperationException` once the control's handle is gone. I plan to copy the field into a local, call `Change` only if the local is non-null, and catch `InvalidOperationException`. Because `ObjectDisposedException` derives from it, the disposed-timer case still ends the countdown quietly. A tick that was already queued through `BeginInvoke` can still run after the stop. So `OneSecondElapsedInvoke` should return early when the timer field is null, rather than decrementing `m_sdwCount` and rewriting `Text`.

A test should check that right and bottom alignment put the text on the matching sides. It should also check that stopping the countdown between the invoke and the reschedule throws nothing and leaves the count unchanged. Finally, repeated invalidation should not grow the GDI object count.